Rover stream ids are built from bare numeric offsets such as 51904L, 3000L, 13000L, 50000L and 40960, each copied into several places. If one copy drifts, caches are saved under one id and looked up under another. The offsets should each be defined once and shared by every reader and writer.

Right now this file builds the cached peptide summary stream name as "rover_data+" followed by 51904L plus this.id_, in hex. The same literal appears in getCombinedPeptideSummaryCacheStreamName elsewhere. Other code does the same thing with 3000L for quant results, 13000L for the purifier quant cache, 50000L for the MS2 quant CDB and 40960 for percolator. One comment even warns that SaveCacheToProject must use the same offset as the loader, or a saved cache is never found again. The real problem is duplication. Nothing stops a save path and a load path from disagreeing.

I'll move these values into one shared class, RovFileStreamNamesAndOffsets in the internalclasses namespace, and refer to its named constants everywhere. Adding the using directive is the only other edit this file needs. A per-file private constant would still leave copies in several places, so a shared class is the better fit. I have to keep each value exactly as it is so existing project files still resolve, and keep the long type so the hex formatting of the sum is unchanged. A test should check that the stream name for a given id is identical before and after, for example id 0 still gives "rover_data+CAC0".